Several local variables in the AI brain's behavior-tree setup have names that say the opposite of, or something unrelated to, what the nodes do. The plain proximity check is called "Reverse" while the inverted move-towards node is called "opponentIsClose". A generic parent lock is called "blockAttackLock". An inverted cornered check is called "alwaysFails", and its comment gets the condition backwards. This makes the trees hard to reason about and easy to break when editing. The names and that comment should match what each node does, with the AI's behavior left exactly as it is.

In the view-switch avoid branch, the PrioritySelector viewSwitchEvalCloseChoice is filled with two children. The first is an OpponentInVicinity(1.2f), a direct "is the opponent within range" test, but it is named opponentIsCloseReverse. The second is an Inverter around MoveTowardsAction, named opponentIsClose. The nearby comment describes it correctly: the inverted move fails while we are still out of range, so the UntilSuccess wrapper keeps stepping in. The names are the wrong way round. The counter branch repeats the same pattern with 1.1f and the suffix 2. Anyone reading the Add calls sees "Reverse first, then close" and will likely assume the logic is inverted when it is not.

I want the names to follow the nodes. The vicinity check becomes opponentIsClose, and the inverted move becomes notCloseToEnemy, since it only succeeds once stepping in stops being needed. The counter branch gets opponentIsClose2 and notCloseToEnemy2. The Add order stays the same, so the selector still tries the vicinity check first and only then the inverted move. The constructor arguments, including 1.2f and 1.1f, also stay as they are. The comment about the counter clinch closing in tighter, 1.1 against 1.2, remains accurate.

The two small helpers further down each build a LockNode<GameState> over lockParent and wrap it in an Inverter. In both, the lock is named blockAttackLock, which has nothing to do with blocking. These helpers are generic and take whatever lockParent they are given, so I am renaming the lock to parentLock. The inline comments already say "if child decides to lock – it will be this node", which fits the new name. I am leaving hasSucceeded and provideAlwaysLockedValue2 as they are. They are awkward, but they are not actively misleading in the way the lock name is, and I would rather keep this pass narrow.

The stamina-recovery setup has the worst case. alwaysFails is an Inverter over IAmCornered, so it does not always fail. Its comment says it fails whenever the fighter is not cornered, which is backwards. An inverted cornered check succeeds when the fighter is not cornered and fails once the fighter is cornered. In the SequenceSelector, that means MoveToAction only runs while the fighter is not cornered. I am renaming the node to notCornered and rewriting the comment to say the sequence fails once the fighter is cornered and the move is retried each frame until then. I am also fixing the gotTargetAttempt typo to gotoTargetAttempt. I considered removing the Inverter in favour of a dedicated "not cornered" condition, but that would change the node graph. The goal here is readability with identical behavior, so I am keeping the Inverter.

Every name involved is a local inside the construction methods, so no caller outside those methods can depend on them. I still need to check that no later line in the same methods refers to an old name I have not covered, especially opponentIsClose. That name now points at a different node, so any leftover use would compile silently and wire the wrong child. The related renames in other files, such as the IntentionallyFail parameter and the playingAnim/playingFrame locals, are of the same kind and touch no logic.

A test should pin down the structure rather than the names. In both view-switch choices, the first child should be an OpponentInVicinity with the same radius as before and the second an Inverter over MoveTowardsAction. In the escape sequence, the inverted IAmCornered should still come before MoveToAction. A behavioral check would also help: with the fighter cornered the sequence should fail without issuing a move, and when not cornered it should attempt the move.